The localized "Always/Never" time-slot labels are exposed under a misspelled property name, `ChoixPlageHoraireFixetring`. The menu labels have the same problem (`nomMenuCentraleSring`, `nomMenuInformationSring`). Rename these so they follow the `...String` naming used elsewhere in the language class, and update all callers so the project still builds.

The language class defines `ChoixPlageHoraireFixetring` as a string array. Index 0 holds "Always" (byte 255) and index 1 holds "Never" (byte 0). This converter uses it in both directions. Convert maps 0 and 255 to those labels and maps 1 through 9 to a time slot name. ConvertBack compares the incoming string against both entries and returns 0 or 255. The values are correct. Only the identifier is misspelled, and that makes it easy to mistype or miss when searching.

I'm doing a plain rename, not adding an alias, so the misspelling doesn't live on. Every caller has to follow: the converter here, the several form view models that build the slot lists, and probably the references to `nomMenuCentraleSring` and `nomMenuInformationSring`. Those need a search across the project, including XAML bindings, which the compiler won't catch.

The array contents and their order stay the same. A test should check that 0 and 255 still round-trip through Convert and ConvertBack in each language.